Running the test suite can wipe a developer's real application settings. On Windows the tests' settings folder resolves to the user's actual configuration folder, and each fresh test database deletes it. On Linux the settings can land in the current working directory instead. The tests must keep all settings inside their temporary root, and must refuse to run rather than delete anything outside it.

The module initializer in TestDb creates only Root, then points XDG_CONFIG_HOME and APPDATA at Root/config and HOME at Root. Fresh then recursively deletes SettingsDir, which is computed the way the program computes it, probably through Environment.GetFolderPath. That has two problems. The config subfolder is never created, and GetFolderPath returns "" for a folder that does not exist, so on Linux the settings resolve relative to the current directory. On Windows, .NET looks up the known folder and, as far as I know, ignores both XDG_CONFIG_HOME and the APPDATA variable. SettingsDir is then the user's real roaming folder, and Fresh deletes it.

I will create Root/config directly and stop setting APPDATA, since it gives a false sense of isolation. I cannot redirect the Windows path from the tests without touching the program, so Fresh gets a guard instead. If SettingsDir does not start with Root, it throws InvalidOperationException before any delete. Failing loudly is better than silently skipping tests. While I am here I will drop the email parameter from the Client helper, which is probably unused; I still need to check that no test passes it. A test should confirm that SettingsDir sits under Root on Linux and that Fresh throws, rather than deletes, when it does not.